The UI test suite's XML doc summaries open with issue-tracker references such as "Issue 158 item 1:" or "Issue 145 item 6:". Examples are the ReportsSetupTests summaries for Sales by product, the transfers report, the Remind dialog, the supplier statement and Sales by payment method. Those numbers mean nothing to someone reading the test. They date the text, and they get in the way of what the summary should say. Each summary should open straight with the behaviour it checks, so it reads well on its own. The same cleanup is wanted across the other UI test classes.

At present several test summaries in ReportsSetupTests begin with a tracker prefix before the sentence that describes the behaviour. Examples include Sales_by_product_counts_each_sale_s_cost_once_after_two_cost_runs_of_its_day, The_transfers_report_lists_a_transfer_on_the_road_in_place_of_its_none_notice, Escape_closes_the_remind_dialog_on_customer_credit, the supplier statement test and the Sales by payment method test. The prefix records where the request came from, not what the test asserts. The suite is kept in the same style across SalesCounterTests, CashManagementTests, NavigationTests, FirstRunTests and the others, so I am making the same edit there too.

The edit is small. I drop the "Issue N item M:" lead and capitalise the first word of what remains, so "a sale, a cost run…" becomes "A sale, a cost run…" and "a quick purchase's bill…" becomes "A quick purchase's bill…". Where a summary runs over two lines, the continuation line stays as it is. I keep the XML escape in "P&amp;L" intact. I also considered moving the issue numbers into a trait attribute or a trailing remark. That would keep the cross-reference but still clutter the tests, and the history of each test already lives in source control. So I remove the prefix outright rather than relocate it.

I leave method names, attributes and test bodies alone. That keeps behaviour the same, and no new test is needed. The build's doc-comment checks should still pass, because the summaries stay well-formed. I will probably search the whole test project for any leftover "Issue " prefixes in summaries, so that nothing is missed in the files I am not editing by hand. Some summaries name two issues at once, such as "Issue 127 item 5 and issue 131 item 3". These need the whole lead-in removed, not just the first reference.